When the base reaction query reports a failure but still returns a nonzero result count, a base reaction result is built from whatever the arrays hold. That can pass bogus reactions on to users. A failed query should produce no result, just like an empty one.

Right now the code calls BaseReact, which fills NumberResults, the force and moment arrays and the centroid through ref parameters. Its return code goes into ret, but the only thing checked is whether NumberResults is greater than zero. The comment above it even says the return code is ignored. So if the call fails but leaves a positive count, we build a ResultBaseReaction from arrays that may be stale or only partly filled. The per-component fallback to 0 on an empty array covers missing data, not bad data.

The fix is to require ret == 0 along with a positive count before building the result, and to update the comment to match. Whatever the method does today when the condition fails, it should keep doing. That path probably returns null, which callers already handle. Adding a separate error path here seems more than needed. A test should cover three cases: a nonzero ret with a positive count yields no result, ret 0 with a zero count yields no result, and ret 0 with a positive count still gives back the first row along with the centroid.